When a game ends and the player taps Continue on the end-of-game popup, the client asks the server to repeat the game, and the server then puts the player into a new game room. The table does not respond to that new room. The player is left looking at the finished game behind the "creating game" loading screen, and the next game's turns never reach a usable board. The table should load again for the new room, with no loading popup left open, so the repeated game plays normally and the player can tap to roll the dice.

Today the end-of-game flow stops at the request. Tapping ButtonContinue on PopupEndGame sends "game.repeat" and opens the PopupLoading named "PopupCreatingGame". The existing test then closes that popup by hand, with the comment "what the repeated game's room join does". It never covers what the client does when the server actually joins the player to the next room. The game scene treats a room join after the first one as nothing special, so the old scene stays in place with its finished board, and the new room's steps arrive at a scene that is not set up for them.

The fix I want goes in the game scene class. I will override OnRoomJoin so that, after the base handling, it calls TravelToScene(GetSceneName()) and loads the table afresh for the joined room. I could instead reset the existing scene in place by clearing pieces, dice, popups and seat state. That means hand-resetting everything a game leaves behind, and it would break quietly whenever someone adds new per-game state. Traveling to a new scene instance reuses the path a first join already takes. It also drops the old scene together with its loading popup, which is why the new table should come up with no PopupLoading open. I still need to check that the base OnRoomJoin is not also called on the very first join in a way that would make the scene travel again needlessly.

For the tests I will pull two helpers out of the existing code. JoinTable's setup, where it takes the current ParchisGameScene, spreads it and seats four players, becomes StartGame(). That way it can run again on the scene that follows the repeat. The game-over block becomes WinGame(). It pushes a win for seat 0 with 25 points, waits for PopupEndGame, runs a frame, finds the popup, spreads it and returns it. The existing game-over test then uses WinGame, and its assertions on the title, coins, points, rows and close-to-lobby stay the same.

The new test should cover the whole round trip. It wins, taps Continue, and waits for "PopupCreatingGame". The server then joins the user to "game2", and the test waits until the current scene is no longer the old one and the Traveler is idle. After that it calls StartGame on the new scene and asserts that no PopupLoading is open. Then it pushes a MOVE step that needs a roll, waits for "select_roll_btn" to become active, taps it, and checks that ParchisDice1 is rolling. That last check matters most, because it shows the new table actually takes input, not just that a scene swap happened.

The edge cases I care about are these. The old scene has to be gone before StartGame re-reads the current scene, which is why the test waits on both the scene change and Traveler.IsTraveling. The loading popup must not carry over to the new table. The old test's manual popup close stays as it is, since that test ends by closing to the lobby rather than joining a new room.